The last-activity update tool misreports and misbehaves in several ways. A Start Process run can fail and still end with "Process has been completed successfully.", with the cause only in the log. Connection and organisation errors are logged but never shown. Close leaves the background run going. The actual-end filter is sent as a culture-dependent date string. A contact's parent account or contact can get a bogus last-activity date when no date was parsed. Failed record lookups vanish without a trace. The tool should report failures on screen, stop when closed, and write only real dates.

The connect routine creates the organization proxy inside a using block. So _serviceProxy is disposed as soon as that block ends, yet the background worker in ProcessTheRecords and the update helpers later call Retrieve and Update on the same field. I want the proxy to stay open for the life of the form. I'll drop the using, keep the brace block so nothing else moves, and dispose the proxy in the form's Dispose override next to components.

ProcessTheRecords wraps everything in a catch that writes "0, Error,..." to the log and returns normally. BackgroundWorker then reports no error, and bgw_RunWorkerCompleted always sets lblProgress to the success text. I'll rethrow with a bare throw after logging, so the finally block still runs and the failure lands in e.Error. The completed handler then shows the success text only when e.Error is null, and otherwise "Error: " plus the message. I prefer this to adding a separate failure flag field, because the worker already has a channel for it. The connect path has the same silence: when GetOrganizationDetails returns null, the exception it throws is only logged. I'll also put ex.Message into lblInitialMessage and make that label visible. That path also gates a licence step, and I won't touch that logic, only how the message is surfaced.

btnProcessClose_Click already calls CancelAsync, but nothing reads CancellationPending. I'll check it at the top of the per-activity loop, set e.Cancel and return. That stops the run before the next activity and never in the middle of one's updates. The actualend condition currently passes dtpActualEnd.Value.Date.ToShortDateString(), whose format depends on the machine's culture. Passing the DateTime itself keeps the "on or after midnight of the picked day" meaning without string parsing on the server side.

GetEntityWithId swallows every exception and returns null. Returning null is still what callers expect, since EntitiesForLastActivity turns it into an empty list. But a deleted activity or a bad column name should at least leave a log line, so I'll log with the "Funcation: GetEntityWithId" suffix used elsewhere. The sibling copy in the other records class needs the same treatment. For contacts, the parent from parentcustomerid gets the same text and checkForDate unconditionally. When no date was parsed, that variable is DateTime.MinValue, and writing it would push an invalid date into po_lastactivitydate. So I'll set that attribute only when checkForDate differs from MinValue, and let the text still go through. The comments around these places, and the one on the Close handler, must change to match.

In the other records class, the hard cast of records.Attributes["actualend"] throws for an activity without an end date. Because the catch at the end of ProcessTheRecords then abandons all remaining pages, I'll read it with GetAttributeValue<DateTime> so such a row gets the default date and the rest still count. Rows without an actual end probably sort first under the ascending order, so this matters early in a run.

Tests should pin down a few things. With an in-memory organisation that faults on the activitypointer query, lblProgress must read "Error: Could not find an entity with name activitypointer.", and the log must hold a line starting "0, Error,Could not find an entity with name activitypointer.". A task with a null end must still update its lead to "Task: Call back", and the log must number the lead, the opportunity and the contact in that order. The Activity test helper needs a nullable end for this.